In the entity movement fallback that steps sideways toward a target, a local variable called `tmp` holds the sign of the sideways step. The name hides what the value means, which makes the diagonal-fallback logic harder to follow. The variable needs a descriptive name so the code reads clearly, with movement behaviour left exactly as it is.

The routine computes dirX and dirY from the target minus tileX and tileY. It first handles the dominant axis. If that move fails, it tries the perpendicular axis, and `tmp` picks the direction. It starts at 1 and becomes -1 when the minor-axis delta is negative. The code tries tileX + tmp (or tileY + tmp) and returns 2 on success. It then tries the opposite side with a minus and returns 1. The value is a signed sideways step, so `sideStep` says what it is. This is a plain rename: every read and write goes to the same variable, so no control flow, return values or AttemptMoveTo calls change.

Other places that use similarly misleading names get renamed alongside this one. The player input code calls target coordinates dirX/dirY, and the vehicle code calls a next-square Address curPos. Nothing outside this function refers to the local. No new test is needed. Existing movement behaviour, including the 2 and 1 return codes, should stay exactly the same.